The Setting package (006) refers to signal type names such as PictureModeChanged, PowerStateChanged and TVS_SIGNAL_TYPE_AUDIO_CHANGED. The TV service signal enum does not define them, so that package does not build against it. Those names should resolve without changing any existing signal value.

The signal enum in Tizen.TV.Broadcast.TVService.Types ends with End = 0x0FFF. Its comment calls End the upper bound and says every member before it must stay below that. The Setting package uses about fifteen names this enum lacks, some in the TVS_ style and some in PascalCase. Sibling enums in the same effort alias such names to existing members where the meaning clearly matches, as ColorTone and ColorSpace do. I cannot confidently map these signals to existing members, so I give each its own value.

I number them from 4096 upward, just past End. That way they cannot collide with any signal number already in use, and no existing member, End included, changes value. Distinct values also avoid duplicate case labels in switch statements that list several of these names. The catch is that they sit above End. Any code that treats End as a ceiling, such as range checks, arrays sized by End, or loops up to it, needs a look, because these values probably fall outside it. A test should check that every new name resolves, that the new values are all distinct, and that End and the older members keep their values.